At level completion, the code that syncs a player's coin total and hint-used count to the UserDataTable row reads PlayerPrefs inside the Parse query callback, off Unity's main thread. The sync should reliably send the values the player had when the level ended.

Right now the level-complete handler builds a query on UserDataTable for the current user's name. In the FirstAsync ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes those into total_coin_count and total_hint_used_count before calling SaveAsync. That continuation probably runs on a background thread, and Unity's PlayerPrefs should only be touched from the main thread. So the read can throw or misbehave. Even when it works, it picks up whatever is stored at some later moment, not the totals at the time the level was completed.

I'll read both values into locals, totalCoins and totalHints, before FirstAsync. The lambda will only capture those locals. I'm not moving the whole update back onto the main thread, because the query result only exists inside the continuation, and capturing plain ints is the smallest change. The same pattern is copied into many MyTouch scripts, so each one gets the same edit. Other copies may still need a look. Missing rows or a failed save (t.Result being null or faulted) stay as they are. A test should check that the saved fields equal the PlayerPrefs values from before the query starts, and that PlayerPrefs is never called inside the callback.